In the customer membership levels grid, editing a level so that it can't be saved fails silently. One example is typing a fractional Min such as 150.5, since Min takes whole numbers only. The grid keeps showing the new value, but the database row stays unchanged. The user should be told the edit wasn't saved, so the screen doesn't mislead them.

Today the cell-edit handler builds an UPDATE on MembershipLevel. It converts Min with Convert.ToInt32 and Max with Convert.ToDouble, then calls database.Execute(), all inside a bare catch that swallows everything. Text that isn't a whole number makes the Min conversion throw, so the update never runs and nobody hears about it. There is a second quiet path: if Execute itself fails, its return value is ignored. The helper probably reports failure with a negative result and puts the text in database.Error, but I should confirm that convention.

I'll handle both paths. The catch will capture the exception and show its message in an error MessageBox owned by the form, titled with the form's caption. After Execute, a negative result will show database.Error the same way. I'm keeping the whole-number rule for Min and am not changing validation here; the point is that the failure gets surfaced. I'll also adjust the comment above the conversion so it says the catch reports the problem. A test should insert a level, set its Min cell to "150.5", and check that a message box appears.